The user search method is awkward to call and does nothing useful for a general search. Every caller has to pass a keyword, a search range, a page size and a page index, even when it only wants the first page of a plain search. Picking the catch-all range `UserSearchRange.All` adds no phrase clauses, so a keyword search across all fields has no field weighting. The range parameter is also misspelled as "serchRange". I want a broad user search that works with minimal arguments and ranks matches sensibly across name, pinyin, nickname, username, home, school and tag fields.

Today `Search` requires keyword, range, pageSize and pageIndex. It returns null when there is neither a keyword nor a unit to filter on. When it builds the query, a switch over the range fills a `fieldBoosts` dictionary. It has cases for Name, Tag and a couple of other specific ranges. Any other value leaves the dictionary empty, and the comment says as much. That means `UserSearchRange.All` falls through, so the phrase step gets nothing to boost. The "all" search ends up relying only on the organization filtering. The parameter name `serchRange` is a typo that named-argument callers would have to repeat.

I'll give the parameters defaults: keyword null, range All, pageSize 20 and pageIndex 1. I'll also rename the parameter to `searchRange`. Then I'll add an All case that boosts several fields together. TrueName goes at Level6, the strongest. PinyinName, NickName and ShortPinyinName go at Level2. UserName, Home, School and Tag go at Level0. A real-name hit should outrank a hit on a school or tag. Because All is not Tag, the keyword still goes through the segmented-phrase branch, not the exact tag match. Giving All its own case is better than making it fall back to one of the narrow ranges, because that would silently drop fields.

A caller using the new defaults with no keyword and no organization still gets null, since that guard is unchanged. Positional callers are unaffected by the rename. Any named-argument callers using `serchRange` probably exist and need a look. A test should pin three things. An All search finds users by nickname or school as well as real name. A true-name match ranks above a tag-only match. Calling with defaults uses a page size of 20 and page 1.